In the container ID write routine, the value read back from the controller sits in a local called `temp`, so the write-then-verify loop is harder to follow than it should be. Give it a name that says what it holds, with no change in behaviour.

The routine loops up to RETRY_COUNT times. On each attempt it writes the container ID and then calls m_mp4000Protocol.ReadContainerID into a string called temp. It then ANDs success with a culture-aware comparison of temp against containerID. A write counts only when that read-back matches. The comment already explains this rule, but the name temp hides that the variable is the controller's copy of the ID being checked. I am renaming it to readBackContainerID, which makes the comparison read as what it is.

I am leaving the comparison alone, including StringComparison.CurrentCulture. Changing that could alter which read-backs count as a match, and this is only a readability fix. The variable is local, so only its declaration, the out argument and the comparison need to change. No new test is needed. Existing tests of the retry and verify path should pass unchanged, including a mismatched read-back that leaves success false.